The desktop budget window never sees the server as ready now that the app is called Tallywoven. Its readiness check and its WebView smoke test still look for the old name, Brilemex, on the login page. Both should recognise the current name.

BudgetWindow polls `{url}/login` and counts the server as ready only when the page text contains the app name. That way it does not accept any process that merely answers on the port. After the WebView loads, it reads `document.body.innerText` and reports PASS or FAIL depending on whether the name appears. Both checks hard-code "Brilemex". The login page probably carries the new product name "Tallywoven" now, so the readiness wait keeps retrying and the smoke test reports "FAIL desktop login content missing".

I could loosen the readiness test to any successful response, but that drops the guarantee the comment asks for. So I am swapping the literal in both places and keeping the existing comparisons. The first stays an ordinal, case-sensitive Contains and the second stays OrdinalIgnoreCase. The fetched page's casing therefore matters for readiness, and I should confirm the login markup spells "Tallywoven" exactly that way. A test should run the desktop check against the current login page and see PASS. It should also confirm readiness does not trip on a page that lacks the name.